Every battle-result response handler (dimension stage, guild raid, defense, PvP and their cancellation variants) repeats the same failure handling by hand. One rule should cover all of them, so the resend-versus-discard behaviour cannot drift between modes when someone edits one copy.

On a lost connection, the saved result must stay and a resend must be offered. On any other error, the save and its snapshot must be dropped and the error reported.

The dimension stage result handler checks r.ERROR itself. On ERROR_NOT_CONNECTED_NETWORK it shows the server message with FallbackSendReqDimensionGameResult as the retry callback and returns, leaving Global.tagSave and the snapshot alone. On any other error it deletes the save, destroys the snapshot, shows the message and returns. The same block is repeated in the guild, defense and PvP handlers, with only the fallback delegate differing.

I'll put this into one NetworkManager helper that takes the ResultPacket and the resend delegate and returns whether the caller should stop. Each handler then becomes a one-line early return. Taking the base ResultPacket lets every result type share it, and keeping the alarm call inside means the callers don't change behaviour. The success path (deleting the save, then applying the result) stays in each handler, because what gets applied differs. A test should check three cases: a lost connection keeps the save and passes the right fallback, any other error clears the save and snapshot, and success returns false so the handler carries on.